When I route a channel to an input from its right-click routing popup (the older routing format), the wrong input gets stored. Choosing input 1 routes the channel to input 2, and choosing inputs 3 or 4 stores values that aren't input indices at all. Choosing input N should route the channel to input N, and the channel's routing button should then show N.

In PU_Routing's handler, the older-format branch maps each checkbox to a bit-style value: CB_1 to eInRouting_0001, CB_2 to eInRouting_0010, CB_3 to eInRouting_0100, CB_4 to eInRouting_1000. But this format stores the input's zero-based index, which is the index into Input2Bit, the same way SetChannelRoutingToDefault stores it. So every choice is off. Input 1 becomes 1, which is input 2. Inputs 3 and 4 become 4 and 8, which are outside the range of Input2Bit. The fix is to pass the index for each box: a plain 0 for CB_1, then eInRouting_0001, eInRouting_0010 and eInRouting_0011 for CB_2 to CB_4, whose names suggest 1, 2 and 3. I'll add a comment explaining why this branch differs from the bit-mask branch above it.

The test should drive the popup the way a user does. It raises OnClick on UC_Overview1.MB_Ch1_Routing, then on the checkbox, and pumps the UI. It then asserts both the stored Preset(0).Channel(1).Input_Routing and the button's MyText. Picking CB_4 checks the top index, 3 with text "4". Picking CB_1 afterwards checks the zero case, 0 with text "1", and probably puts the channel back at its default, so later tests aren't affected. I'll also extend the class summary to mention routing from the popup.